When a transfer is refused because a batch holds too little stock, the message names only the product and what is available. It gives no sign of which batch was short. The user cannot tell what to fix when a product is held in several batches. The refusal should name the short batch.

Today the service runs two shortfall checks. The first judges the place under the policy. The second runs over batched movements with NegativeStockPolicy.Blocked. Whichever check fails first becomes a TransferStockShortException carrying only ProductUid and Available, so the outcome cannot say a batch caused it. RefusalFor then words every RefusedStockShort with the plain product message. I will split the two checks. The batch check throws with the batch uid taken from batched[lot.MovementIndex]. The uid flows into a new nullable RefusedBatchUid on TransferOutcome, and the first check now passes false where it used to pass true; I still need to confirm what that argument controls. RefusalFor gets an optional batchName delegate and uses a new RefusedBatchShort key with batch, product and available. If no batch uid or no delegate is given, it falls back to the old wording, so existing callers are unaffected.

The view model passes a lookup through page.Reads.Batches and BatchTitle, with an empty name for an unknown batch. The new resource string still needs entries in each language. Tests should check three things. A batch-short refusal names the batch. A place-level shortfall keeps the old message. Calling without batchName still gives the product wording.